When the history chart is reloaded several times quickly, for example when the user steps through periods, the requests overlap. An older request that finishes last can overwrite the chart with data for the wrong period, or flip the error state and opacity after a newer load succeeded. The chart should always reflect the most recently requested period, and the loading indicator should end when that request finishes.

The chart loader computes start and end dates, resets `_airPurifierDataPoints`, then awaits `GetProductCleanHistoryResult`. When the call returns, it sets `HasHistoryChartError`, `HistoryChartOpacity` and calls `ProcessProductHistoryResult`. On an exception it logs and sets the error state and the reduced opacity. It then dispatches `LoadingComplete` in both cases. Nothing ties a response to the call that started it, so whichever await resumes last wins, even if it belongs to an outdated period. Cancelling the earlier call would be cleaner, but the service call takes no cancellation token, so that would probably mean changing the service too. Instead I keep a counter field on the view model. Each load increments it and captures its own id. After the await, in both the success and the catch branch, the load returns early if a newer load has started.

That early return also skips the `LoadingComplete` dispatch for stale calls, so only the latest request ends the loading indicator. I need to update the comment to say so. I should check whether each load dispatches its own loading-start action, so that skipping the stale completions leaves that state balanced. A test should start two loads, let the second resolve first and the first resolve later with different data or an exception. It should assert that the chart data, error flag and opacity match the second request.